On Mono, dismissing a dialog that was opened from another dialog leaves the outer dialog disabled. For example, a date picker opened from the task or appointment editor can leave the editor dead, and the user cannot continue. Once an inner dialog is gone, the dialog beneath it should be usable again, while the main windows stay blocked until the last dialog is dismissed. The calendar window should still stay disabled while it is busy. This matters more now that the calendar dialogs end by hiding rather than closing.

Today EnableFormsAfterDialog copies every open form and returns as soon as any modal form is still visible. It only re-enables disabled forms when no dialog is shown at all. With nested dialogs this fails. When the inner dialog is hidden, the outer one is still modal and visible, so the method returns early. Mono left the outer dialog disabled under the inner one, and nothing turns it back on. The old loop also ran over every open form, hidden ones included, and the whole body sat inside an empty Try/Catch.

I want to key the decision on whether a dialog is active, meaning modal, visible and enabled, rather than merely shown. First I collect the visible forms that do not need an invoke. If one of them is a modal form that is still enabled, a dialog is in charge and I leave everything alone. Otherwise I take the last modal form in the list as the topmost dialog still shown, and re-enable only that one. Only when no modal form remains do I re-enable every disabled window. This assumes OpenForms lists forms in the order they were opened, which I believe is right but is worth checking. The exception for the calendar window when AppStatus is not accCalStatus_Normal stays in place. I drop the blanket Try/Catch, so an unexpected failure now surfaces instead of being swallowed silently.

Hidden forms are now skipped, so a dismissed dialog that is kept for later reuse is never re-enabled. Alongside this, the calendar dialogs switch from Close to Hide so their callers can still read the results. A test should open a dialog from another dialog, hide the inner one, and check that the outer one becomes enabled while the main window stays disabled. It should then hide the outer one and check that the main window is enabled, and that a busy calendar window stays disabled.